The networks window of the configuration tool has to open the configuration program of a selected gateway. Today nothing tells the tool where an installed application's folder is, or which executable configures an application type. The catalog should supply that executable.

This static path helper currently gives only the root folder and the live data folder under it. The new networks view model has a Configure command for a gateway with a valid IP address. To launch the right program it needs two things. First, the folder of the installed application, which I place at Applications\{AppType name} under RootPath. Second, the executable name for that type. I do not hard-code a name such as gatewayconfigtool.exe in the view model. The MstStat catalog's AppType table now gets a ConfigToolExeName column, so the name comes from the catalog, and new appliance types only need a catalog row.

I open MstStatDB briefly with a using block, at the path MatrixFileSystem gives for the catalog, and look up the type by its integer value. An unknown type returns null. A known type with no tool returns an empty string, because ReadAppType maps a missing value to empty. Callers must treat both null and empty as "nothing to launch". Tests should pin down the path built for a given AppType, the name returned for a catalog row, null for an unknown id, and empty for a row with no tool.